The save and load helpers in SharedData carry throwaway temporaries and roundabout string building: a local holding the parsed stage, a string grown from empty before each score line is written, and another for the last-stage file. Tidy this so the code reads plainly, with files produced exactly as before.

Today the last-stage reader parses the first line of `_pathLast` into `nLastStage` only to return it. The score writer starts each line from `string.Empty`, appends the stage number (i + 1), score and star count with spaces, and then writes it. The last-stage writer builds `strLast` from empty by `+=` on an int and passes it to `File.WriteAllText`. None of these temporaries is used again. I'll return the parse directly, pass the concatenation straight to `WriteLine`, and use `last.ToString()` for the last-stage file. This is part of a wider cleanup of redundant locals and casts across the project.

The output must not change. Concatenating an int onto an empty string goes through the int's `ToString()`, so writing `last.ToString()` gives the same text. In the score line, `(i + 1)` is an int added to a string, so it is still formatted, not added to something numeric. Skipping zero scores, the existing try/catch and `file.Close()` stay as they are. A test should save a few scores and a last stage, then check that the files are byte-identical and that they reload correctly.